In the test class, the private helper that builds a `Patient` from an identifier string has a misleading name. The name suggests a `PatientUtil` object rather than a patient. Rename it so it clearly says it returns a patient with the given ID, which keeps the tests readable.

The private static helper `PatientUtilFor(string patientId)` calls `ValbeLia.IxtadorCore.Domain.PatientUtil.CreatePatient` with a `PatientDemographics` whose `Identifier` is `ShortText.CreateShortText(patientId)`, and it returns a `Patient`. The name points at the factory class that does the building, not at what comes back. At the call site, `var other = PatientUtilFor("P2");` reads as though `other` were a utility object. It is actually a second patient that the test compares against `office.Patient`.

I'll rename it to `PatientWithId`, which describes the result and reads naturally next to `first`. The body stays the same, so behaviour does not change. The method is private, so only callers inside this file matter. The call that builds "P2" is one of them, and I should check the file for any other uses before compiling. No test needs to change. The existing assertions keep covering this code, and the build confirms that every reference was updated.